The plug-in's terrain tests each build their own ground. They add a zone prefab with a Heightmap, seed the world generator by hand and reset it afterwards. One test moves the zone prefab out of the inactive holder, and one carries its own raycast "gravity" loop for walking. Objects sit at y = 0 whatever the terrain does there, and players are teleported into place instead of spawning. I want the host to load a world the way the game does: seeded ground everywhere and a player who spawns at a spawn point. Tests should then put things on that ground without repeating the setup, so they exercise the plug-in the way it runs in the game.

Today `OnGround` calls a local `Ground` helper before each test's own setup. That helper calls `WorldGenerator.Initialize(1)`, builds a `_Zone` prefab with a Terrain child (MeshFilter, MeshCollider, Heightmap), assigns it to `ZoneSystem.instance.m_zonePrefab` and then adds the stone floor prefab. Because the generator is a static singleton, `OnGround` wraps every run in a try/finally that clears `WorldGenerator.m_instance` through reflection. Two tests patch the zone prefab further. One sets the Heightmap scale and roots the prefab at y = -5000 so that it is found without includeInactive. The other roots it after load so the terrain worker starts under the plug-in's patch. `WalkOnGround` steps the player, disables its capsule, raycasts down and snaps the feet to the hit point.

All of this exists because the host world has no real ground and loads before the plug-in. The host now seeds the generator itself with `Program.WorldSeed` in `BuildWorld`, and `Program.Ground(x, z)` returns a point at the generator's biome height. The plug-in loads before the world is built, and the player spawns through `Spawn`. So the zone prefab tricks and the reflection reset are only compensating for a host that did not behave like the game. I still need to confirm that the zone prefab with its Heightmap now lives in the host's world load and is placed where the zone system finds it. The switch to `EngineLoop.AssetFolder` for prefabs probably covers the includeInactive problem, but I'll check.

I could keep a slimmer per-test ground helper. But then every fixture would keep its own idea of where the ground is, and y = 0 placements would float or sink on seeded terrain. Instead, `OnGround` keeps only the stone floor under the name `StoneFloor` and hands the rest to the host. `WalkOnGround` goes, and `w.Walk` replaces it. That only works if the shared walk keeps the player on the ground, which the `IsOnGround` assertion checks.

Positions need care. The tree row uses `Program.Ground` and moves further west. It probably has to start outside the loaded area around the spawned player, so that walking west still brings distant trees in. The base-join test can no longer put the player beside the walls by accident. I set `Game.instance.m_spawnPoint` to the ground at (0, -200) and lay 1100 walls in a 20-wide grid starting at (100, -260). That leaves the player in an empty area with the base in the loaded range. In the reuse test, the ten floors are placed inside the run, after the player is in the world, at a ground point near (-60, -60). With the new startup order, placing them during setup would probably land them before the spawn.

Other test files need matching edits. `NearPortal` and `Near` should set the spawn point on the ground instead of moving the player's transform. The diagnostics test drops its own zone prefab and keeps only the wooded base. The portal-frame helper moves into the host's portal prefab. The gate test has to give the player its item after construction, because the player now only exists once it has spawned.

The assertions stay as they are: stored and reused `terrain_tile_memo` samples, `terrain_ready` from `world_scene_work` while walking at -8 m/s for 300 frames, the base_join phases going from busy with over a thousand building pieces to released with nonzero yielded frames, and the terrain worker's skipped sleeps. These tests must still pass on the host's real ground and spawn, with no per-test generator setup.